The config load and save calls in the device exchange routine pass a bare literal 1 to say which database they target. A reader can't tell that 1 means the device database. Those calls should name the database type explicitly, so the code reads clearly and stays correct if the numbering ever changes.

At the start of the exchange routine, cMain.LoadConfigFromFile(1, DeviceDesc.UniqueKey) reloads tmpConfig. Near the end, cMain.SaveConfigToFile(1, DeviceDesc.UniqueKey) writes it back, and only while RequestType is nonzero. The literal 1 is a magic number that selects the device database. The project already has a cConst.DataBaseType enum with a DEVICE member, so I'll pass (byte)cConst.DataBaseType.DEVICE to both calls. The byte cast fits the parameter type those methods take today. I'd rather do that than change their signatures to accept the enum, which would mean touching every caller.

This only holds if DEVICE really has the value 1, and I still need to confirm that in the enum so behaviour doesn't change. The same cleanup is happening elsewhere, where a bare 3 passed to cGroup.SetExchangeState becomes cConst.XS_EXCHANGE_ERROR. Other LoadConfigFromFile and SaveConfigToFile callers probably still pass literals and should be checked. A test should confirm that load and save still resolve to the same device config file for a given UniqueKey.